The store tests repeat in full game runs what the store rule tests already check directly. Three of them do this: buying upgrades, mounts and consumables; refusing an item the player cannot afford; and real-money purchases that billing reports as unpaid. Each one drives the whole game through taps and waits. That makes the suite slower and more fragile without adding much coverage. I want the suite trimmed to the direct checks. One thing must not be lost: a failed real-money purchase has to be reported as a failure, not just end with nothing credited.

Right now StoreTests has three InStore-driven facts. The first buys PogoUpgrade twice, Pogo and Resurrects twice, then checks prices, counts and the Coins and Bucks left. The second taps OktoberStreaker and bigHead with too little currency and checks that the gems or bucks pack is offered and nothing is set. The third taps GemPack and NoAds and checks the "GoogleIAB: purchase of ... failed: unpaid" log line, the "Purchase Failed" dialog, and that Coins and NoAdsPurcashed are unchanged. In StoreRuleTests, the billing test calls billing.StartPurchase for gems and for NoAds and steps three frames after each. It then asserts that failed is 2, paid is 0 and Coins is 0.

Each InStore test starts a game and waits in game time, so these are the costly ones. The other suites are being trimmed the same way. The tutorial steering run is folded into the tutorial-reset run. The WadOCash row and the gem-regeneration run are dropped. The mount test stops before the stumble, and the social test no longer pauses and resumes. In the store, the rule tests are the natural home for this behaviour. I still need to check that they cover upgrade pricing, consumable counts and the unaffordable-item path well enough before I delete the first two facts. I should not assume they do.

The third fact checked something the rule test does not: that the failure is actually reported. Counting the failure callbacks proves the callback ran. It does not prove the failure was logged the way the game-level test saw it. So I will keep that check in the rule test. Around the two StartPurchase calls and their Step(3) calls, I swap Console.Out for a StringWriter, restore the old writer, and assert that the captured text contains "purchaseFailedEvent: ". I match that prefix, not the GoogleIAB line with a product id, so the check holds for both purchases and does not tie the test to one SKU string. I still need to confirm in the billing code that the failure path writes a line with exactly that prefix on the console.

There are some edge cases. If Step or StartPurchase throws while the console is redirected, Console.Out stays pointed at the StringWriter for later tests. Wrapping the calls in try/finally would be tidier than restoring in line, so I will weigh that. Console is process-wide. If xunit runs another test class in parallel, its output could land in my writer, and mine would be missing from its log. A Contains assertion tolerates extra lines, but it is worth checking whether these collections run in parallel. The file also needs System.IO for TextWriter and StringWriter, so I will check the usings.

Nothing else in the store file needs to change. The starter-bundle test and the rest stay as they are. In the other suites, the cuts travel with their own cleanups, such as the System.Text.Json.Nodes using that goes with the gem-regeneration test. The merged tutorial test must take over the assertions the removed steering test held. These are the slide, jump, turn and tilt texts, the absence of Damage/damage1, and "Well done!" at the new show index.

The rule test should pin down four things. Both purchases fail, so failed is 2. Neither success callback runs, including the NoAds grant, so paid is 0. Coins stays at 0. The captured output contains "purchaseFailedEvent: ". Together these cover what the removed game-level billing test guarded, without a full run.